When an invoice or credit memo has more than one discount line, the discount amounts worked out for the later lines are wrong. Each discount should apply only to the lines between it and the previous discount. Today only the first block comes out right. Separately, building the summary for a document with no detail lines crashes with a null reference. Both should produce correct output, with no exception.

For each item, the proration finds the last discount before it, then the next discount, and spreads that discount over the amounts in between. Three things go wrong. The start index is the previous discount's own position, so the block includes that discount's negative Importe. The next discount is found by filtering to discount items first and then skipping by an index into the full item list, so the skip counts the wrong thing. The Take uses the next discount's absolute index as a count, not the distance from the start. With a single discount the start is 0 and all three errors cancel out, which is probably why this went unnoticed.

The fix is to begin one past the previous discount, skip over the full list before filtering for the next discount, and take the difference between the two indices. I'd rather keep the existing LINQ shape with corrected bounds than rewrite it as a loop, because the same logic lives in another view model and both copies need the identical correction. When there is no later discount, the index falls back to 0. The count is then zero or negative, so no amounts are summed.

In the summary, lineas.FirstOrDefault() can return null, and both the console write and the UnidadMedida check then throw. I'll make both null-tolerant. An empty document then takes the non-service branch. Tests should add a second discount and check the per-line MontoDescuento: 20, 10, 5 for the invoice and 8, 3 for the credit memo.